The save/cancel service dispatches requests through a table of handlers keyed by the old save/cancel operation values: NoSave, SaveVariablesOnly, SaveAndWrite, SaveAndCommit, TopologyRead and the rest. Those values are being retired from the operation enum. The device screens instead send the save, cancel, abort and unlock operations, including SubWindowClosing*, DeviceScreenClosing*, OnSelection*, AbortAndUnlock, AbortUnlockAndClose, SaveAndUnlock and SaveTransferConfig. Each of these operations needs a working handler, so that saving, reverting and closing from a screen behave correctly. None of them should throw a missing-key error.

Today HandleServiceOperation looks up registeredOperations by saveCancelData.SaveCancelOperation and awaits the handler it finds. The registration block maps twelve legacy values to twelve dedicated handlers, from NoSave through TopologyRead. The comment above that block states that any operation missing from the dictionary makes the indexer throw KeyNotFoundException. So the dispatch is only as good as the mapping. The legacy values are being deleted from the operation enum, which means this file no longer compiles against it. The operations the screens actually send, such as SaveChanges and CancelChanges, have no entry and would throw.

The request property is also moving. Elsewhere the code already reads saveCancelData.Operation, for example in the cancel path that compares it against SaveCancelOperation.CancelChanges, and in the CancelSaveData constructor that copies request.Operation. The lookup key must come from Operation rather than SaveCancelOperation so that every caller agrees on one field.

Rather than keep one handler per enum value, I group the new operations by what they really do. All save variants go to SaveChangesHandler: SaveChanges, SubWindowClosingSaveChanges, DeviceScreenClosingSaveChanges, OnSelectionSaveChange and SaveTransferConfig. SaveChangesHandler checks CanProceedWithSave, sets the screen busy and saves. All cancel variants go to CancelChangesHandler. AbortAndUnlock and AbortUnlockAndClose share AbortAndUnlockHandler, which drops the edits and releases the lock. SaveAndUnlock gets its own handler, which runs the save path and calls ExitLockAsync only when the save succeeded. The context differences (sub-window closing, screen closing, selection change) travel in the request itself: SubWindowContent, ServiceReason and IsTagChanged. The handlers can therefore branch on the request data where they need to. Twelve near-identical methods would just duplicate logic. Putting a switch inside a single handler would hide the mapping that the registration comment treats as the source of truth. The new handlers live in a separate partial-class file, and the old dedicated handler methods probably become dead and should go.

Edge cases matter here. Enum values such as ClearAlarm, Close, Download, Revert, SaveAndExit, SingleHandleSave and Write still exist but get no registration. Sending any of them to HandleServiceOperation will still throw KeyNotFoundException, and I need to check that no caller routes them here. Each key must be added exactly once, because a duplicate Add throws at construction time; I count twelve distinct new keys. In SaveAndUnlock, a failed save must leave the lock held, which is exactly what the IsSuccessful guard gives.

Tests should construct the service and assert that every one of the twelve operations resolves without throwing. They should check that the save, cancel and abort groups reach the expected process statuses (Saving, Canceling and Closing) and busy messages (Saving, RevertingParameters and Closing). One test should confirm that a failed CanProceedWithSave returns an error status without saving. Another should show that SaveAndUnlock calls ExitLockAsync only after a successful save.